Once project settings are reset, every later save deletes the settings file. So a value set after the reset is silently lost: after reopening, the key is back at its default. Values written after a reset should be saved and survive a reopen. Only a save with no new values since the reset should remove the file.

Right now Reset clears ConfigurationSettings in memory and sets mustResetSettings. SaveSettings checks that flag and, while it is set, calls File.Delete on the configuration's file path instead of saving. Nothing ever clears the flag, so it sticks. Any SetValue after a reset updates memory, but the next save throws the file away. The new value, and any other sections in that file, are lost. The fix I want is to clear mustResetSettings in InternalSetValue. A value set after Reset then turns the next save back into a normal write of the current in-memory contents. A Reset followed by no writes still deletes the file, as before. I prefer this to clearing the flag inside SaveSettings. With that approach, a second save after a reset would write an empty section rather than delete the file.

The same sticky-flag pattern probably exists in the data-analysis settings service, so that one needs the same one-line fix. The comments on Reset and SaveSettings in both services also need rewording, since two of them currently say the flag is never cleared.

A test should reset settings and set a fresh key to 42 in one services instance. A second instance should then read back 42 rather than the default.